The boundaries where user-defined categories and user-defined units begin are written as bare numbers in several places. One built-in speed unit is even keyed by the category boundary. Everything should agree on one definition of each boundary so that built-in data stays fixed.

Today the category screen hard-codes 81 to decide whether a category can be removed and where to start looking for a free category id. It hard-codes 9001 for the first free custom unit id, and the custom-unit property on Conversion compares against 9001 too. In LoadPredefinedConversions, built-in unit 81 of category 2 (factor 26.8224) is registered under CustomCategoryStart instead of its own id. That probably works only because the constant happens to equal 81. If the category boundary ever moves, that unit's id moves with it. I will key it by the literal 81, like its neighbours 80 and 82, and have the UI and Conversion refer to the Converter boundaries so that the two meanings stay apart.

While I am in this file, I will make the fallback in the conversion method a double literal, 0.0, since 0.0f is an odd float literal for a double. I will also point the category comment at Properties/Resources.resx, because it still names Display.cs. A test should check that unit 81 exists in category 2 with factor 26.8224. It should also check that the remove button is enabled only at or above the category start, and that the next free category and unit ids begin at the boundaries.